The control-parameters service puts the project's DTM tag into three XML parameters (DeviceName, AddressMode, EtherNetMode), cut to 16 characters. Today only a plain letters-only tag is tested. A real tag can hold apostrophes, angle brackets or ampersands. These must come through unchanged when the XML is read back. Otherwise the drive gets a broken name or the document does not parse.

The existing fact sets DtmTag to an 18-letter string. It then parses the result of GetControlParameters with XDocument.Parse and checks that all three parameter value attributes hold the first 16 letters. That tests the cut to 16. It says nothing about whether the service escapes XML-significant characters when it builds the document. If the service joins strings rather than using an XML writer, "Tom's <A&B>" would probably give a document that fails to parse or has a wrong attribute. I want a check for this next to the truncation check, so I will turn the fact into a theory.

The theory takes the tag to set and the value expected back. The new case is exactly 11 characters, under the limit, so no truncation mixes into the escaping check. The expected value is the raw string, because reading the attribute after XDocument.Parse gives the unescaped text. If the service turns out to concatenate, the fix goes there, probably with proper escaping. A case that cuts through an escape sequence could also be worth adding later.